Some local variables in the destiny reward popup code have meaningless names, such as the generic `component` for the reward icon and `num3` for the grid width used in the drag-arrow check. This makes the layout logic hard to read and review. They should get descriptive names, with no change in behaviour, in line with the similar cleanup happening across other UI pages.

The reward loop creates an `ItemIcon` for each item through `IconFact.CreateRewardItemIcon`, adds it to `m_Grid` and sets its name label. The visibility check multiplies `m_Grid.cellWidth` by `childCount - 1` and compares the scroll panel width against that value minus the grid's x offset plus 50. If the panel is not wider, `m_Drag` is shown. The names `component` and `num3` say nothing about what they hold, so a reader has to work out the geometry each time. I'm renaming them to `icon` and `cellsWidth`, which matches the renames in the sibling UI files that swap `obj2`, `array` and similar names for meaningful ones.

This is a pure rename. The expressions, the `<=` comparison, the 50f margin and the call order all stay the same. I won't restructure the layout math, for example by folding it into a helper, because that would widen the change past readability. Both names are local, so nothing outside these methods needs updating. A test, if one is added, should confirm that `m_Drag` is activated under exactly the same width condition as before.